The resource-replacement code in ESRI.Reviewer.Desktop still declares its registry and resource types under the ESRI.Reviewer.Public.Engine namespace. The engine types it relies on, IResourceRegistry, IRevResource and IRevResourceName, are now used under ESRI.Production.Engine elsewhere in the project. Until this class matches, it is out of step with the callers and controls around it, and it will probably not build or interoperate. The wanted outcome is that resource replacement keeps working exactly as it does now: initializing from an existing resource, validating the alternate workspace, and replacing the resource in the registry. Only the engine namespace it depends on changes.

This class keeps a registry (m_ipRegistry) and the resource being replaced (m_ipResourceToReplace). InitializeResource takes the registry by ref, along with the resource and a source string. When the resource does not open as a workspace, it reads the Location string from the resource cast to IRevResourceName. It splits that string on semicolons, picks out server, database and version with a case-insensitive substring match, and takes the name from IRevResourceName.Name. Validation clones the resource through IClone and casts the clone back to IRevResource. Update clones it again, sets the clone's Resource from m_ipName.Open(), and calls ReplaceUniqueResource on the registry, passing the old resource as IRevResourceName and the clone. Every one of these type references is fully qualified as ESRI.Reviewer.Public.Engine.

The problem is that the surrounding code now uses ESRI.Production.Engine for these types. RevDatasetControl is moving its SetResource, IRevResourceContainer, IRevResourceFilterSet and reviewerResourceType references there. The mini browser dialog now talks to ESRI.Production.Engine.IRevEngineExtension. The new status tree view keeps an IResourceRegistry through a using of ESRI.Production.Engine. A registry handed to InitializeResource from that code would be a different type from what this class declares, so the call would not compile.

I am keeping the fix mechanical. Each fully qualified ESRI.Reviewer.Public.Engine reference becomes ESRI.Production.Engine, covering the two fields, the InitializeResource signature, the three `as IRevResourceName` casts and the clone casts in validation and Update. I could add a using directive and shorten the names, but this file already qualifies every reference. The tree view also aliases some Reviewer.Engine types to avoid clashes, so short names could resolve ambiguously. Fully qualified names make it plain which namespace is meant and keep the edit small. The logic stays the same: the Location parsing, the last-match-wins rule for key/value pairs, the IsValid guard and the exception handling.

One edge case matters. Each cast uses `as`, so if a resource from the new namespace does not also implement the new IRevResourceName, the cast yields null. The code would then throw when it reads Location or Name. The same applies to the IClone cast, whose result is also used without a null check. I probably need to confirm that the Production.Engine resource classes implement IClone and IRevResourceName the way the old ones did. Every caller of InitializeResource also has to pass an ESRI.Production.Engine registry, so the call sites in other files still need a look. The file's own usings for IClone and the workspace factories do not change.

A test should create a registry and a resource from the Production engine and pass them to InitializeResource. For a resource that opens as a workspace, it should check that the name comes from the dataset. For a non-workspace resource, it should use a Location such as "SERVER=gis1;DATABASE=prod;VERSION=v1" and check that the parsed server, database and version come out as "gis1", "prod" and "v1". Then it should call Update against a valid alternate workspace and confirm that ReplaceUniqueResource swaps the resource in the registry. The project should build with no remaining references to the old namespace in this class.